When a prepared statement's step fails (a constraint violation, a locked or busy database, a malformed query), Execute quietly returns the empty query result. Callers cannot tell this apart from a legitimate empty outcome, so real database errors go unnoticed. Failures should surface with SQLite's own error message.

Right now Execute steps the statement once. On Row it defers to collectQueryResult, and on Done it defers to collectNonQueryResult, which covers non-queries and SELECTs that match nothing. Every other step result falls into the else branch and returns EmptyQueryResult.EmptyResult. So an error code from SQLite is turned into "nothing happened", and the actual error text is thrown away. That hides constraint violations and locking problems from everything above this layer.

I'll have the else branch throw SQLiteException.New with the step result and the message from SQLite3.GetErrmsg on _db.Handle. That keeps the code and a readable reason together. I'm not keeping an empty-result fallback for codes I might consider harmless. Row and Done are the only successful outcomes of a single step, so anything else is a failure. I'll update the doc comment to match.

Callers that relied on getting an empty result after a failure will now see an exception, and their handling probably needs a look. A test should force a step failure, for example a UNIQUE violation, and assert that a SQLiteException is thrown carrying the result code and the connection's message. It should also check that a SELECT matching nothing still goes through the non-query path.